Several scene builders (Football, Sequence and others) each need a scene SoundController with an AudioSource and a clip entry for every game sound. There is no shared way to set this up, so each builder would repeat the same wiring. One shared helper in the builder utilities should provide it.

The Build static class already holds the small factories that scene builders use: Go, Camera, Prefab, and loaders such as Sprite, Clip and Asset, which read from Resources by name. The new Football and Sequence builders both start by needing a SoundController in the scene. That controller wants a source AudioSource and a sounds array that lines up with the game's Sounds enum. Writing that wiring inside each builder would copy the same loop, and the copies could drift when the enum changes. So I am adding one SoundController() factory beside the loaders. It creates the GameObject through Go<SoundController>, adds the AudioSource, and fills one Sound per enum name with a single clip loaded by that name.

Basing the array on System.Enum.GetNames keeps the order and count matched to Sounds, which the controller probably indexes by enum value. That part still needs a look. If a clip resource is missing, Resources.Load returns null, so the entry holds a null clip, and the controller would have to cope with that. A test should check that the array length equals the enum count, that the names match in order, and that an AudioSource is attached.